The drag-and-drop reorder code in the playlist control uses misleading variable names. The drop target's index is stored in a variable called dragIndex, and the grouped branch uses the opaque names indexX and indexY. The names should say which item each index belongs to, so the reorder logic can be read and maintained without mistakes. Behavior must not change.

In the ungrouped branch, the code reads drop.Index into a local named dragIndex. It removes m_oItemDrag from Items if it is present, then inserts it at that saved index. The comment above already says the saved value is the drop item's old index, so the name contradicts both the comment and the value. In the group branch, indexX is the drop item's position in group.Items and indexY is the dragged item's position. The code removes at indexY and inserts at indexX, only when both are non-negative and differ. Nothing in the names tells a reader which is which.

I'm renaming only: dropIndex for the drop item's position in both branches, and dragIndex for the dragged item's position in the group branch. The two branches are separate scopes, so reusing dropIndex in each does not clash. Every use of each variable has to be renamed consistently. The semantics stay the same, including the order of remove-then-insert and the guard conditions. The A B C D E F example in the comment should still hold unchanged. No new test is needed.